Three problems in this entry form. When a product's batches all carry one unit and the user picks a different unit, the stock transactions are never updated, so they keep the old unit. Typing a manufacturer name that contains an apostrophe (for example "O'Brien") into the manufacturer box breaks the list filter instead of narrowing it. Picking a manufacturer from the pop-up grid should reliably fill in that row's id and name. The unit change should apply whenever the product has batches, and names with apostrophes should filter normally.

In the unit-save path, dtCount is filled and the update of Invtran runs only when it has more than one row. The comment describes this as "more than one distinct unit". That skips the common case: every batch shares a single unit and the user picks another one. Invtran then keeps the stale unitid. The update's own "unitid <> @unitid" filter already leaves rows that have the chosen unit alone. So the count guard only needs to confirm there is something to touch. I'll relax the condition to any rows at all and reword the comment to match. I still need to check what the dtCount query actually selects, to make sure a zero count really means "no batches" for this sysprd.

Both manufacturer-filter handlers build a DataView RowFilter by pasting the trimmed txtMfgName text inside single quotes. An apostrophe ends the literal early and the expression fails to parse. Doubling single quotes is the escaping the DataView expression syntax expects, so I'll apply that to gbstr in both places. The LIKE characters * and % in user text would still act as wildcards. I'm leaving that alone here.

In the grid cell handler, mfgid and the name are read from DgvMfg.Rows[rowindex] only after PanelMfg, PanelManufacture and DgvMfg are hidden. Hiding the grid probably raises events that can refilter or clear it, so the row at rowindex may no longer be the clicked one. I'll read both values first, then hide the panels. The selection on GlobStr.Length stays after the text is set.

Tests should cover:
- one batch unit, a different unit chosen: Invtran is updated
- the same unit chosen: nothing changes
- a name with an apostrophe filters without an error
- clicking a grid row fills the clicked row's id and name